Screens in the billing area talk to their keyed comment and field panels through a different method name each. Examples are SetValue/GetValue, SetFormattedTextByKey/GetTrimmedFormattedText, GetHtmlText and AppendComment. Setting or reading a labelled field should use one consistent call across all of them. The employee comments screen is one such case and should follow the shared naming.

The employee comments screen loads the Comments and TerminatedReason values by calling commentsPanel.SetValue with two resource-string keys, 306596 and 306502. SaveComments reads them back with commentsPanel.GetValue using the same keys. Other billing screens do the same job through differently named methods, such as SetFormattedTextByKey, GetTrimmedFormattedText, GetHtmlText and AppendComment. Those are moving to SetField and GetFieldValue, so this screen's calls should use those names too. If it stays on SetValue/GetValue it is probably left calling names the panel no longer offers.

I will keep the keys exactly as they are. The existing comment notes that load and save must share the same two keys so unedited values round-trip, and only the method names change. The Task.Run call, the DTO shape and the splash handling stay untouched. I have not checked whether GetFieldValue trims or reformats text the way GetValue did, and that still needs a look. A test should load a DTO, save without edits, and confirm that both fields come back byte-for-byte identical.